The slope analysis test's check on the first stored sample is wrong. It accepts a first time anywhere from -310 to -290 ms, but points are kept from 300 ms before the switch. A late sample can leave a gap after that start, so the check fails on a busy machine. A first sample earlier than -300 should not be accepted either. The test should tolerate late samples and still catch a run that never sampled from 300 ms before the switch.

The test now checks that `samples.First().Time` lies between -310 and -290. The kept points start 300 ms before the switch, so nothing earlier than -300 should ever appear. That makes the lower bound too loose. The upper bound of -290 is too tight. If the sample near -300 comes late, the first kept point can land a bit after -290, and the test fails even though the run is correct. The check for the last sample already handles this: it accepts 550 to 620 and explains that a busy machine may sample late. I want the first-sample check to work the same way.

I'll set the range to -300 through -250 and add a comment saying why. Points are kept from -300, a late sample may leave a gap after that, and a run that didn't sample from then is still caught. The assertion still fails if the first point is later than -250. It also fails if anything earlier than the 300 ms cutoff is kept. The code under test stays the same.